Every call to the ApplyFilter extension has to pass isWildcard, even though wildcard matching is what callers almost always want. The parameter should default to wildcard matching so that ordinary filtering of collections by a property can be written without the extra argument.

ApplyFilter filters an IEnumerable<TResult> by a named property against a collection of filter strings, and isWildcard decides between wildcard and exact matching. It is not an iterator, so its check runs right away, and a null filter returns the input unchanged. Today isWildcard is a required bool, so every caller spells out the matching mode even in the common case. Several other signatures across the module are getting optional trailing parameters, such as SetServiceMesh's removeNetwork and GetMobilityGroupCreateUpdateRequest's operationType, so this fits the same cleanup.

I'll give isWildcard a default of true rather than add a second overload. An overload would duplicate the XML docs and could be ambiguous next to other ApplyFilter overloads, if there are any; I still need to check for them. Existing callers that pass the flag keep their behaviour. A test should confirm that omitting the argument gives the same result as passing true explicitly, and that a null filter still returns the input unchanged.